In the shop's furniture slots, the popularity label reads "Popularity of shop: +N%", but N is not the popularity the item actually adds to the shop when bought. A player who buys it sees the shop's popularity rise by a different amount than the slot promised. The purchase messages also run the item name into the text, as in "Advertisingwas bought" or "TV + consoleis already bought". The slot should show the real popularity gain. The messages should read with a normal space after the name, for every piece of furniture that can be bought.

When a furniture slot is shown as unlocked, the slot fills in its labels from the item. The name comes from item.name and the price from cenaItemu. The popularity line, however, is built from lvlItemu, which by its name is probably the item's level. Yet the purchase branches call Popularity.instance.AddPopularity(item.popularity). So whenever an item's level and popularity differ, the slot advertises one number and the purchase applies another. The label should read item.popularity, the same value the purchase passes to AddPopularity, so both come from one place.

I considered making lvlItemu hold the popularity, but that name suggests it means the level and is probably used elsewhere, for example when deciding whether the slot is unlocked. Repurposing it would risk breaking that logic. Reading item.popularity directly keeps the label and the purchase consistent without touching the level logic. I leave the price label on cenaItemu as it is.

The message bug is simple concatenation. UItext is set to itemName + "was bought" and itemName + "is already bought", with no leading space. Those strings are then passed to the CakajZ and Cakaj coroutines for display. The same pattern repeats in each of the four branches, one per piece of furniture: AReklamaObj, DrziakNahryObj, policaObj and TVObj. Each branch has both a "was bought" and an "is already bought" message, so all eight strings need the leading space. Missing one would leave a single item still showing the glued text. The not-enough-money path in each branch may have its own message, which I should check for the same problem. I'm not changing the wording beyond the space.

A test should open the shop with a slot whose item level and popularity differ. It should check that the slot reads "Popularity of shop: +" followed by the item's popularity value and "%". Buying the item should raise the shop's popularity by exactly that amount, and the confirmation should read "<name> was bought" with a single space. Pressing the same slot again should give "<name> is already bought". The test should cover each of the four furniture branches, since they are separate copies of the code and each could be wrong on its own.